The tunnel's degrees-per-lane-unit value, 35, is hard-coded in the tunnel rotation and repeated across note placement, hold-note mesh bending and touch glow. Tuning the geometry means hunting down every copy, and a missed one silently misaligns notes with the rotating tunnel. It should live in one shared place.

Right now the tunnel controller turns an effect's magnitude into a swing angle by multiplying by a literal 35. It also converts the current rotation back into lane units for TunnelAddedPosNow by dividing by Mathf.Abs(35). The note classes, the hold-note mesh bender and NoteController all use the same 35. The tunnel's added offset only lines up with note positions if every one of those places agrees on the value. I'm replacing each 35 in the tunnel controller with GameSceneConstants.MaxNoteAngle, the same constant the note code is moving to, so there is one source of truth.

I keep the Mathf.Abs wrapper on the divisor. The constant is expected to be positive, so it does nothing today, but it preserves the current behaviour. The comments that cite 35 degrees and the 0.5 to 17.5 degree example stay correct, as long as the constant stays 35. A test should check the round trip: a magnitude of 0.5 gives a 17.5 degree swing, and that rotation maps back to 0.5 in TunnelAddedPosNow.